The scripted menu driver lets a test "click" a button that the game has hidden, such as the Start button for a locked gun. Such a click calls the handler as if a player could reach it. Hidden buttons should refuse the click and say so, so that tests match what a player can actually do.

Right now Click finds the target by name and sends the message whenever input isn't blocked and the object exists. It never asks whether the button behind that message is visible. Because the message goes to the parent, Selected Gun, a test can fire StartButtonClicked while the Start Button itself is inactive. A name lookup can't catch this, since GameObject.Find doesn't return inactive objects anyway. What I need is a way to go from a message to the button object. The scene builder already creates selected.startButton, selected.unlockGunButton and ui.showTournamentButton, so I'll record each in a static dictionary keyed by message name as it is built. Click can then check activeInHierarchy and report "The <name> is hidden".

Clicked messages with no entry still go through unchanged. The tournament-button test probably needs the tournament switched live first so that its button shows. A test should pin down that the hidden Start button is refused, the message is printed, and the camera stays on Main Screen.